When the patient form has been open on a squint patient and is then opened to add a new patient, saving sends the previous patient's amblyopia data, such as the reason text. The new record should carry no amblyopia values from an earlier patient.

Today the amblyopia controls are written only when isPos is true. The left and right eye position, the reason text, the eyes-different choice and nystagmus are all copied from mCurData in that case. When the section is hidden, the controls keep whatever an earlier record put there. The old comment says InitRequestData still reads and sends those values. So a panel reused after editing a squint patient leaks that patient's reason into the new patient's request.

I could try to skip these fields when building the request. The comment, though, makes clear the request builder reads the controls regardless, so resetting the controls when the section is hidden fixes every path at once. I'll set each one to the record's value when isPos is true, and to 0 or an empty string otherwise. A test should open the editor on a patient with Resion "屈光参差", confirm the field shows it, then add a new patient and assert the saved Resion is "".